Fetching the client (Mandanten) list from the portal server goes wrong in two ways. Non-ASCII characters in the response, such as German umlauts in names, come back garbled. When the server sends an empty body, the caller's completion callback never fires, so the UI waits forever. Both cases need correct text and a reported error.

The response reader currently decodes the stream as UTF-7. That is almost certainly not what the server sends, and it mangles characters like umlauts and some symbols. I am switching the decoding to UTF-8. This probably matches the server's real encoding, though I should confirm that against a sample response. The comment near the "FEHLER" check already says what happens with an empty body: erge stays null, and the else branch sets error without calling back. Inside that branch, _listMandatenComplete is only called when erge starts with "FEHLER". A null or empty erge just sets error = true and returns silently.

I am adding an else inside that branch so that _listMandatenComplete gets DownloadStatusEnum.Error, null and "Leere Antwort vom Server". That way every failure path notifies the caller. I am not throwing, because the outer catch would report exception text instead of a clear message. I am updating the comment to match. Tests should check that an empty body triggers exactly one error callback, and that a UTF-8 body with umlauts parses with the names intact.